In StartGameView, the login code uses single-letter local and parameter names: m for the existing account model, u for the fast-login model, and t for the TinyAccount in AccountLoginRet. These names say nothing about what they hold and make the login flow harder to read and review. They should get descriptive names, with no change in behaviour.

In the start-up branch that runs when AccountManager.instance.isLogout is false, the result of isExitModel() is stored in m. That value is null-checked, logged by name and passed to WaitForRequestUserNameLogin. EventFastLogin keeps getFastModel() in u, and AccountLoginRet takes its TinyAccount as t, only to log the token. I'll rename the two models to model and the callback parameter to account.

Each name is local to its method, so the two uses of model do not collide. Renaming a parameter in C# does not change the method signature, so any delegate or handler that refers to AccountLoginRet still binds the same way. Callers that pass named arguments are the one exception, and I doubt any do; a quick search will confirm it. No other file has to change. The log strings, the GoMask activation, the null check and the coroutine calls stay as they are. A compile plus one pass through fast login and auto-login should be enough to check it.